The type system's method that picks the smallest type able to hold a set of values has no test coverage for non-integer candidates. It should be shown that a real-valued input resolves to REAL, and that a candidate looked up by the short name TOD resolves to TIME_OF_DAY. That way regressions in these cases get caught.

The existing test already builds a parsed tree and checks that an addition's expression type is DINT. It also calls the scl-types command through Start.Program.Main. What it never exercises is GetResultantTypeBasedOnValueRange on `ts`. That method takes three value strings, a list of candidate SclTypeNode entries, and a ParserInterfaceCallType, and returns the smallest fitting type. So far integer-style behaviour is the only kind probably checked anywhere. The REAL path and the alias handling for TIME_OF_DAY are unpinned.

I'll add two assertions to the same test rather than a new fact, since `ts` is already set up there. The first passes "1.5", "2", "3" with only REAL as the candidate and expects the name REAL. The second passes "1000", "2000", "3000" with the node fetched via GetSclTypeNode("TOD") and expects the returned Name to be TIME_OF_DAY. That pins down that the alias resolves to the canonical name. SclTypeNode lives in the SCLTypeSystem namespace, so I need that using directive. ParseStatements is the call type I'll use for both.